When the user picks an ordinary folder as the floppy "drive" rather than a root like A:\, transfers to and from the disk go wrong. The path comes back without a trailing separator, so a file name is glued onto the folder name. A chosen folder should work exactly like a drive root.

Right now the drive-selection routine takes whatever GUI.GGUI.ShowFolders returns. If the string is non-empty and differs from GB.Drive, it writes it to the config under "FloppyDisk"/"Drive". A root such as A:\ already ends in a separator, but a folder path from the dialog does not. The callers join the drive and a file name by plain concatenation, so a name like Device.zip would end up beside the folder with the folder's name as a prefix, not inside it. The narrowest fix is to normalise once at this single entry point. If strDrive is non-empty and lacks IO.Path.DirectorySeparatorChar at its end, I append one before the comparison and the save. Switching every caller to Path.Combine would also work, but it touches many places, and the callers probably assume the stored form ends in a separator.

The edge cases are an empty result from a cancelled dialog, which stays empty and is not saved, and a root that already ends in the separator, which is left alone. A value that lacks only the trailing separator of the stored one now compares equal, so nothing is rewritten. Tests should run the transmission window with GB.Drive set to a folder that has no separator and assert that files go into that folder. They should cover sending the device configuration and receiving it back, plus listing and cleaning accounting data, since cleaning must empty the folder. I still need to check whether other paths assign GB.Drive without passing through this routine, because the tests set it directly.